The image class in the SolbeTec code has an unclear name, TelvoTia, and the path helper has another, RalvoVel. Neither tells a reader what it does. Both should get descriptive names, ImageFile and FileAPIPath, so callers are easier to read. The IDE tests create PNG frames and read cached sprite icons through the image class, so they must keep compiling and passing.

The navigation and history test builds a 64x32 sprite frame. It does this by making a new SolbeTec.TelvoTia, filling its Pixels with 255 and calling SavePNG. Later it loads the cached spr_player.png icon with TelvoTia.FromFilename and checks that the width and height are positive. The type name says nothing about images, and the same goes for RalvoVel in the build and prefab code, which only does Combine and GetDirectoryName on paths. I'm renaming the types to ImageFile and FileAPIPath. I'm not wrapping them or adding aliases, because the old names carry no meaning worth keeping.

This is a rename only, so every reference has to move along with the declarations. That covers the Android build helpers, the prefab builder's icon loading and these test calls. I'll search the whole project for leftover uses, including strings and reflection. The constructor, Pixels, SavePNG and FromFilename members keep their signatures. No test assertion should change: the icon test should still confirm that exactly one spr_player.png is cached and that it loads with non-zero dimensions.